The Walkthrough example scene has no way to replay a recorded Pozyx track. A tester should be able to press Shift+F5 and watch the scene's player avatar walk along a recorded tag path, then press F5 to stop tracking and remove the avatar. This matters because it shows position tracking working end to end without live hardware, and it needs a regression test.

Today the MultiplayerTests cover connecting and disconnecting, but nothing exercises Pozyx playback in the Walkthrough scene. The scene builder creates a Multiplayer root but never gives it a player prefab, and the scene has no Pozyx object at all. So Shift+F5 has nothing to drive. In the scene setup I am giving Multiplayer the Avatar prefab as its playerPrefab. I am adding a Pozyx root with a PhotonView, a Pozyx component whose dataAsset is the PozyxTrack text asset, and a Calibration child. That way the shortcut reuses the same avatar the multiplayer code already spawns instead of a separate marker object.

The test presses Shift+F5 and steps a few frames. It then checks that an "Avatar(Clone)" child exists under Pozyx.self and that isTracking is true. Over three six-frame steps, x must keep growing by at least 0.005 and stay at or below 3. Playback is eased with SmoothDamp, so I assert progress rather than exact positions. The track runs at y 1.5 m in Pozyx coordinates, which should come out as world z 1.5 with world y at 0, and the test checks both. Pressing F5 alone must then clear isTracking and destroy the avatar, and AppRun.NoException confirms that nothing threw along the way.